The gamepad button properties for Circle, Cross, Square, Triangle, L1, R1, L2, R2, Start, L3 and R3 are packed onto single lines, each with a one-line summary comment. That includes both the pressed-this-frame and the held versions. The rest of the class, such as the left stick documentation, uses multi-line summaries and block layout. The mismatch makes the block harder to read, review and extend. Please bring these properties into line with the surrounding style. Behaviour, names and the documented meaning of each property must not change, because callers rely on them.

Right now the class exposes twenty-two read-only boolean properties in one dense run. Eleven of them, isInputCircle through isInputR3, return Input.GetKeyDown for a PAD_ constant, so they are true only on the frame the button goes down. The other eleven, isRepeatCircle through isRepeatR3, return Input.GetKey for the same constants, so they stay true while the button is held. Each is written as one line with a getter body, and each has a one-line summary tag above it. The constants they read, such as PAD_L3 mapped to JoystickButton10 and PAD_R3 mapped to JoystickButton11, sit just above and stay untouched.

Nothing is functionally wrong. The problem is consistency. The documentation right after this block, for the left stick axis, opens the summary tag on its own line and puts the text on the next line. This block is the odd one out. It is hard to scan, and adding a property or a remark in the compact form invites more drift. I want every member here to follow the same layout as the rest of the file.

I am reformatting rather than restructuring. A tempting alternative is to collapse the twenty-two properties into two methods that take a button enum or KeyCode, or into expression-bodied members. Either would change the public surface or the style further. Callers probably reference these properties by name, so a method-based API would ripple out to every call site and change the intent of the task. Expression-bodied members would shorten the code, but they would move it away from the block style used around it. The conservative route keeps each property name, type, accessor and return expression identical, and only expands the getter into braces and the summary into three lines.

The edge cases are about not slipping while editing so many near-identical members. The Input properties must keep GetKeyDown and the Repeat properties must keep GetKey. Each property must keep its own PAD_ constant, so L2 does not end up reading R2, for example. The summary texts should keep the same wording, "pressed this frame" for the Input group and "held" for the Repeat group. That way generated docs and IntelliSense tooltips say exactly what they said before. I will also keep the members in their current order, so future reviews that compare the layout line up.

Because no signature changes, code that uses these properties should need no edits. Still, I will check for anything that relies on member layout, such as reflection over property names. That seems unlikely, but it needs a look. If the same compact style appears in other input-related classes, those are candidates for the same treatment to keep the project uniform, but I will confirm that case by case and not assume it.

A test should pin down behaviour, not formatting. Ideally, for each button, the Input property follows Input.GetKeyDown and the Repeat property follows Input.GetKey on the matching PAD_ KeyCode. Unity's static Input makes that awkward to fake directly. A play-mode check or a thin wrapper would be the practical route, if the project already has one. At minimum, the project must still compile, and a reflection check can confirm that all twenty-two public bool properties still exist under the same names.